In the winning-animation script, the flag that decides whether the next random celebration animation plays has an unclear name, `challo`, so the Update/Again flow is hard to follow. Give it a name that says what it means, with no change in behaviour. This is part of a broader cleanup of unclear field names across the scripts.

WinningAnimation keeps a private bool, `challo`, that starts true. In Update, when it is true, the script picks `a = Random.Range(1,4)`, which gives 1 to 3 because it is the integer overload. It fires one of the Play triggers on the Animator and then sets the flag to false. Nothing else plays until `Again()` sets the flag back to true. `Again()` is probably called from an animation event. The name `challo` does not say any of this, so a reader has to trace Update and Again to see that it gates the next animation. I'm renaming it `playNext`, which describes that role.

The field is private and only used inside this class, so the rename touches just its declaration, the check and reset in Update, and the assignment in Again. `Again` keeps its name because an animation event probably calls it by string, and renaming it would break that link silently. Behaviour does not change: one trigger per cycle, and the flag starts true. No new test is needed beyond checking that the scene still cycles through the winning animations and that the script compiles.